When a unit's skills are restored, the skill-info lookup picks the usage type by casting raw integers 0 and 1 to SkillUseType. This hides the intent that slot 0 is passive and the other slots are active. It should read clearly and follow the enum's named values.

While rebuilding uo.vSkill, the loop looks up mSkillInfo through mSkillData.GetData for each skill whose nSkillIndex is not -1. It passes grade, tier, a usage type and nSkillIndex. The usage type comes from (SkillUseType)(i == 0 ? 0 : 1). The Korean comment says slot 0 uses type 0 and the others use type 1. Nothing in the cast says what 0 and 1 mean. If the enum ever gets reordered or renumbered, this lookup quietly fetches the wrong row.

I'll replace the cast with SkillUseType.Passive for i == 0 and SkillUseType.Active otherwise. That assumes Passive is 0 and Active is 1, so I still need to check the enum's declaration to keep behavior identical. If that holds, this is only a readability fix. The grade offset, the nSkillIndex != -1 guard and the Add call stay as they are. A test should load a unit with several skills and check that slot 0 resolves to passive skill info and the later slots resolve to active.